When text is created through the scripted J_FreeTextCreate command, the angle given in the input is ignored and the note always comes out horizontal. Text placed this way should be rotated by the requested angle, the same as it is when placed interactively, so that annotations can line up with the geometry they describe.

In the scripted path of the free-text command, the input string is split into point, angle, height and text. The angle is parsed into `ang`, but the call to `RotateAndReplaceTexts` passes a literal 0, and a comment admits that scripted text therefore stays unrotated. The fix is to pass `ang` through, rotating about the parsed point `pnt` with the same final flag. I reuse the existing helper rather than building the text plane myself, which keeps the interactive and scripted paths the same. I still need to check that `ang` is in radians, as `RotateAndReplaceTexts` expects, and that an angle of 0 still behaves as before.

The current test passes 0 for the angle, so it cannot catch this bug. I'll change it to pass about π/2 (1.5707963) and assert that the text plane's X axis is parallel to the world Y axis. I'll keep the existing checks on height and origin, which confirm that rotating about `pnt` leaves the insertion point where it was.